The user cache in the users business layer is read and written by many requests at the same time, but its dictionaries are plain, unsynchronized collections. When several requests look up users or group membership together, we can get corrupted lookups, "key already exists" failures, or enumeration errors while listing all users. Concurrent access to the cached user map and the per-user group-members cache has to be consistent. Callers should always get a valid user or member list, and no request should fail just because another request filled the same cache entry first.

Right now `UserMap` and `MembersOfOwnUsergroups` are plain `Dictionary` instances reached through properties. `AllLBUsers` builds an `LBUsers` from `UserMap.Values` without any guard. The user lookup does a `RemoveIfContainsKey` when `forceReload` is set, then `ContainsKey` followed by an indexer read. After loading from `ILBUsersRepository`, it adds through `Try(x => x.Add(...))` so that a duplicate key is swallowed. `GetMembersOfOwnUsergroups` does the same check-then-index, and at the end it does a bare `Add`. That `Add` throws if a second caller inserted the same user first. None of this is atomic, and `Dictionary` is not safe under concurrent writers. A writer can also break a reader that is walking `Values`.

My fix is to lock on the dictionary instance itself. I read the property once into a local so that every lock and access in one call works on the same object. I keep the repository loads outside the lock, because holding a lock across database calls would serialize every cache miss. I also swap the check-then-index pairs for `TryGetValue` inside the lock. I'm not switching to `ConcurrentDictionary`, because that would change the property types and the `RemoveIfContainsKey`/`Try` helpers these call sites use. Locking keeps the change local to this file. Since the load happens outside the lock, two callers can both miss and both load. That is acceptable.

For the group-members cache, I use `TryAdd` and then return whatever sits in the dictionary. That way both racing callers get the same list instance, and neither throws. In the user lookup I keep the existing `Try(Add)` under the lock. A racing loser there still returns its own freshly loaded `user` and not the cached one, so I'm not changing that behaviour now. For `forceReload`, the removal and the lookup happen together under one lock, so the reload still falls through to the repository.

One thing still needs a look: any other code that touches `UserMap` or `MembersOfOwnUsergroups`, such as invalidation or clearing. It has to take the same lock, or the guarantees here leak. The lock only protects the dictionary, not the returned `List<Guid>`, so callers that mutate that list are a separate concern. A test should run many parallel calls to the user lookup and to `GetMembersOfOwnUsergroups` for the same and for different IDs, with `AllLBUsers` enumerated at the same time. It should assert that no exceptions occur and that all callers of the members method get the same cached list.